The shared editors file in TelreTia.Common.Editors holds unrelated things side by side: the selection enums, the message event types, and the main-window customization interface. They should each live in their own file so the code is easier to find and maintain. No public behaviour or names should change.

Right now this file declares several enums, including ObjectSelectionTypes, and then also MessageEventArgs, the MessageEventHandler delegate and the IUICustomize interface. Only MessageEventArgs needs System, for EventArgs, so the file's using directive exists just for that class. The message types and the window contract have nothing to do with the enums, which is why they are awkward to locate. I'll move MessageEventArgs and MessageEventHandler together into one file and IUICustomize into another, all kept in the same namespace. Then the using System directive can come out of this file.

The delegate stays next to its event args because the two always go together. Splitting them further would gain nothing. Because the namespace, names and signatures are unchanged, callers probably need no edits. I should still check that the project picks up the new files, in case it lists its sources explicitly. The real test is that the solution still builds and that implementers of IUICustomize compile unchanged.